The UI test helpers call the game's private click handlers directly instead of clicking the buttons, so they would miss a button that no longer reaches its handler. Message boxes noted during one test also carry over into the next. Tests should press the real Register and Cancel buttons, and each test should see only the message boxes it caused.

Today `AnswerBoxes` creates a new `System.Windows.Forms.Timer` on every call, and `Start` calls it for every test. The timers pile up and all poll the same open forms. `Boxes` is never cleared, so a test that checks which message boxes appeared would also see boxes from earlier tests. I'll keep a single static timer and return early if it already exists. `Start` will clear `Boxes` before anything opens. The timer is never disposed, which is acceptable for a test run.

`StartPlaying` reaches `btnCancel_Click` by reflection. The game form's setup block no longer wires the Click handlers for btnCancel and btnRegister or the GotFocus handler for txtCode there, so calling the handler directly can no longer show whether a click gets through. I'll use `Get<Button>(game, "btnCancel").PerformClick()`. After the click, a short sleep probably lets the start message appear and be dismissed before I reset `MessageId` to -1. The timing of that sleep against the 100 ms timer still needs a look. The handheld tests switch to PerformClick in the same way. A test should check that starting play records exactly one box, "Game is switched into demo mode."